On the direction card there is no working way to attach LPU services to a direction. The «Добавить услуги ЛПУ» action should offer only the services priced by the direction's own LPU. The service the user picks should then appear in the card's services list. Saving the card should reserve that service for the direction as a service-link reserve record, and add the service's price to the direction's sum. Without this, operators cannot record which services a referral covers, and the direction total does not match those services.

The direction card opens through ClientApplication.OpenForm and binds its fields. It probably already has an "addServicesLink" link label and a "servicesListView", or it needs them. Nothing today connects the LPU chosen on the direction to a list of LPU_SERVICE rows. A chosen service is never persisted as an LPU_SERVICE_LINK_RESERVE pointing at the direction, and Summa is never updated. I still need to check how the form handles the link click now and whether a reserve entity definition exists with Direction and LpuService references.

The core need is filtering. An LPU_SERVICE reaches its LPU only through LpuPrice, then the Lpu field on LPU_PRICE. The picker must join through that chain and match the direction's current Lpu. A plain list of all services would offer services from other clinics, and that is what makes the reservation meaningless. I'll open the choice through the same ListForm path that raises ClientApplication.Choosing. That keeps it consistent with other pickers on the card, and tests can drive the selection by setting the grid's current cell.

I'd rather write the reserve rows only when the card is saved through SaveEntity, not when the service is picked. Cancelling the card must leave no orphan reservations, and the reserve must carry the direction's key, which the direction already has before its card is opened. Picking a service therefore adds a pending item to the list view, showing the service name in the second column, and save writes one reserve per pending item. The same save adds the service's Price to Summa, so 1000 plus 500 becomes 1500. Edge cases include the user cancelling the picker, which should leave nothing pending. A direction with no LPU should probably offer nothing, or the link should be disabled. Picking the same service twice should probably not double-reserve it, though I'll confirm the intended rule.

Other pieces may also need changes. These include the form layout for the link and list view, loading existing reserves into the list when the card is reopened, and the DataStore write path for the new entity.

The test should set up two services, one under the direction's LPU and one under another LPU. It then asserts the picker offers exactly one row. The list view should show "Приём терапевта". Saving should succeed, or fail with LastError as the message. After resetting DataStore.Current so the data is reloaded from storage, there should be a single reserve referencing the direction and the chosen service, and Summa should be 1500.